The provider add-in adapters for the DriveDataSource contracts currently target the V1500 provider views. The add-ins that need these adapters are built against the V1400 provider views. Because of this, SingleSignOnEnvironment arrays, and the related Reference, PropertyValue, ReferencedItem and UploadResponse types, do not line up with what the add-in side expects. The adapters need to convert between the DriveDataSource contracts and the V1400 view types, in both directions, so that the pipeline connects correctly for add-ins written against that view version. How the adapters behave should not change otherwise.

Today SingleSignOnEnvironmentArrayAddInAdapter has two methods. ContractToViewAdapter takes a DriveDataSource SingleSignOnEnvironment contract array and returns an array of ProviderViews.V1500.SingleSignOnEnvironment. ViewToContractAdapter goes the other way and accepts the same V1500 view type. Both return null when given null. The contract-to-view method allocates a result array of the same length and fills each slot through SingleSignOnEnvironmentAddInAdapter.ContractToViewAdapter. That per-item adapter simply casts the contract to the V1500 view. The problem is the view version: the add-in side is expected to speak V1400, so every signature and allocation naming V1500 is wrong for it.

The narrowest fix is to retarget the namespace from ProviderViews.V1500 to ProviderViews.V1400. That covers the return type, the result array type and its allocation, and the view parameter. The null checks, the loop and the delegation stay exactly as they are. I could instead add a second set of adapters for V1400 alongside the V1500 ones. But these classes are marked as PipelineBuilder output, and keeping both would mean two adapters competing for the same contract. So I will replace rather than duplicate.

The array adapter and the per-item adapter must change together. Otherwise the element returned by SingleSignOnEnvironmentAddInAdapter.ContractToViewAdapter would not fit the new V1400 array. The same retargeting applies to the Reference, PropertyValue, ReferencedItem and UploadResponse array adapters, and probably to the other adapters and add-in base views in the pipeline. Any remaining V1500 reference still needs a search. Because the per-item adapter casts the contract to the view, that cast only works if the add-in's objects really are V1400 instances. A test should round-trip a small array, a null array and an empty array through both methods. It should assert that the element types are V1400 and that null and length are preserved.